On the levels screen, a level still locked behind a video shows up as "Video Button" when the screen is read out. The tool lists it as "Video", and tests expect a row like ", 0, 1, Video". The prefab name should match what is listed and clicked, so scripted runs and tests can find it.

GameScene builds the locked-level prefab through Prefab("Video Button", ...). It has an Image, a Button and a LevelScreenButton, and its onClick is wired to "ClickVido". Instances then appear as "Video Button(Clone)". The program's Label and Named helpers now drop "(Clone)" and fall back to the object name when there is no text. That means the listing and lookup use the prefab name directly, and "Video Button" does not match the expected "Video". The purchase test also finds these objects by "Video(Clone)". I could special-case the label in the screen printer, but renaming the prefab keeps the scene, the listing and the lookups using one name.

The rename changes nothing about the listener or prefLevelScreenButtonRectTransformLock. Anything else that looks up "Video Button" by string still needs a check. Tests should pin down three things. With SavedLevel 1 the row reads "0, 1, Video". With everything unlocked the row shows numbered levels. After PurchaseComplete, every "Video(Clone)" is non-interactable with alpha 0.